When the Steam browser overlay repaints, for example after a reload of the same store page, the canvas should keep showing the texture it already holds rather than getting a new one. Any code or material holding that texture then stays valid, and no texture is allocated per repaint.

Right now the existing test only checks that after the first page load the canvas texture has the render dimensions and that the wishlist JS runs. Nothing states what happens on a later paint. Probably each paint callback builds a fresh Texture2D and assigns it to canvas.texture. That drops the old one, and every holder of the earlier reference ends up stale. The fix I want is for the paint path to reuse the texture once its size matches. It should write the new pixels into it and apply them, and only allocate when the dimensions change. I still need to look at where SteamBrowser handles the paint.

To pin this down, the test keeps a reference to canvas.texture after the first load. It lets things settle for half a second and clears Debug.Messages. It then calls browser.Reload() and waits up to 5 seconds for the "OnPageLoadedCallback: target: " message for the store URL. After one more frame it asserts the canvas still holds the same object, using Assert.Same rather than only comparing sizes. The search-on-page steps after that must still work on the reused texture.